The tap handler in the colour-linking puzzle, ClickBlockOfIndex, is hard to follow because its locals have meaningless names. The tapped cell is called "component", the "already finished this link" marker is "flag", the path list is "list2" and the tap's position in that path is "num". Anyone changing how paths are cut or extended has to work out what each one means first. Please give these locals names that say what they hold, and update the nearby comment to match. The game must behave exactly as it does now.

ClickBlockOfIndex has three branches. It first looks up the tapped cell's Game4_Item_MELSATOR and stores it in a local called "component". If the cell is a start point and color_dics already holds a list for that colour, the method either clears that colour or completes the link. Completing calls CheckResult and sets a boolean "flag" to true. When "flag" is still false afterwards, the tapped cell becomes the current selection and the tip sprite changes. If the cell already carries a colour, the method takes that colour's list ("list2"), finds the tapped index in it ("num") and makes the entry before it the new selection. It then clears and removes every entry from the end back to "num". Otherwise an empty cell next to the last selection is appended to the current colour's list.

The logic is fine. The problem is the names. "flag" hides that it means "this tap completed the link". "component" says what the object is in Unity terms, not what it is in the puzzle. "list2" and "num" say nothing about the path or where it is being cut. I want the names to say the meaning, so I'll use isLinked, item, path and cutIndex. The comment above the cut logic refers to "num - 1 going to -1", so it has to name cutIndex instead, or it will point at a variable that no longer exists.

I'm keeping the existing names "list" and "type" as they are. "list" is local to the start-point branch and already has a Chinese comment explaining it. "type" is a parameter, and the misspelled field seletectType and the field selectedIdx are used elsewhere in the class. Renaming those would reach past this method, and this change should stay inside one function. I'm also not restructuring the branches or pulling the cut logic into a helper. Doing that together with a rename would make it harder to check that behaviour is unchanged.

The risk in a rename like this is missing a use or catching a similar-looking name by mistake. "list" and "list2" are close, and both the loop variable "i" in the start-point branch and "j" in the cut loop have to stay untouched. Every old name has to go, including item.isStartPoint, item.item_type and the ShowLight/SetItemType calls. The write-back into color_dics[this.seletectType] must still store the same list object, now called path. Nothing outside the method refers to these locals, so no other file should need to change.

Since behaviour must not change, the test is a regression check rather than a new feature test. Tapping two matching endpoints in a connected chain should still call CheckResult and clear the selection. Tapping a middle cell of an existing path should still trim everything from that cell to the end and leave the previous cell selected. Tapping an empty neighbouring cell should still extend the current colour. Tapping a non-neighbour should do nothing. If the build compiles and these cases still play the same, the rename is correct.